On level 5 the blood overlay is meant to start flashing once the player's health drops below half, but in real play it never appears. When robbers shoot the player, the health bar goes down, yet the health value that level 5 watches for the blood effect never changes. So the warning never shows however badly the player is hurt. Enemy hits should lower that watched health by the same share they take off the bar, so the flash appears at the right moment in an actual game. The existing test fakes this by setting the health directly, so it does not catch the problem.

Today the damage path runs through PlayerHealth.PlayerHealthHandle. It subtracts ShotDamage from StaticVariables.PlayerHealth, a fraction that is 1.0 when full, and sets the Image fillAmount from it. The level 5 blood flash reads Constants.PlayerHealth, and nothing in that handler touches it. Probably nothing else on the shooting path does either. The level 5 test has been hiding this. BloodFlashesBelowHalfHealthAtMostEveryThreeSeconds assigns Constants.PlayerHealth = 50 and then 49 by hand, so it passes even though real shots never reach that value.

I want PlayerHealthHandle to be the one place where a hit lands. It should also take ShotDamage * Constants.playerTotalHealth off Constants.PlayerHealth, so both values fall by the same share of the whole. I could make the blood logic read the StaticVariables fraction instead, but other level 5 code probably relies on Constants.PlayerHealth being in whole-health units, and changing that is wider than the bug. I could also have EnemyScript subtract from Constants itself, but then any other caller of the handler would drift out of step. I leave the level-ending check tied to StaticVariables.PlayerHealth as it is. Constants.PlayerHealth can go below zero after the last shot. That seems harmless for a "below half" test, but it still needs a look wherever else the value is read. I also update the class summary to say the handler now lowers both values.

For the test, I drive the damage through a real robber. The robber setup from the kill-count test moves into a shared Robber() helper, and the helper gives the enemy a FireAnimation clip as well as a death clip, since firing probably needs one. The blood test then sets insideBank to false, adds a MuzzleFlash object, and sets StaticVariables.LevelDistance. It also wires up a PlayerHealth on an Image-backed bar and a SoundManager with an AudioSource and SoundManagerScript. All of this is there so the shot code can run without null references.

The test should check three things. After running 8.5 seconds, Constants.PlayerHealth is exactly 50 and the blood is still hidden, because half health is not below half. After running 0.68 seconds more, the blood is active and its SpriteRenderer alpha starts at 0. The rest of the test keeps checking the at-most-every-three-seconds throttle.